The order helper and the shopping-list repository are hard to read. The loops that turn shopping-trolley entries into catalogue products and order lines call each trolley entry `product`, even while they build `Product` objects from it. The single order being edited is called `ordersToList`. The repository's variables and parameters carry a "Test" suffix, as if they were test code. There is also a cast on the price that looks redundant. I'd like clearer, accurate names and the noise removed, so the next person can follow the save and edit flows. Behaviour must not change.

The helper has two flows that share a shape: saving a new order list and editing an existing one. In both, it loops over `ordersShoppingList` and builds a new `Product` per entry. Price, code, name, amount and stock come from the trolley entry. Catalogue flags such as `Changeable`, `IsBonifiable`, `CompanyId` and `Id` come from the matching stored product, or from a blank `Product` when the code is no longer stored. A second loop turns each entry into an `OrderProduct`, with `Order` set by `IndexOf` and the price cast to decimal. The edit flow takes only the first order of the list, stamps it with a new date, remark, submission date and lines, and writes it before updating the list with children.

The problem is naming, not logic. The loop variable `product` is a trolley view-model item, yet it sits right next to `currentDBProduct` and the new `Product` built from it. A reader can easily mistake which object is the source. I'll call it `trolleyItem` in all three loops, which matches the comments that already speak of "trolley items". `ordersToList` in the edit path is one order, the one being edited, so `editedOrder` says what it is. This also fits the comment saying only the first order is edited and the rest are dropped when `OrderList` is replaced. In the repository, `productListsTest` and `productListTest` become `productLists` and `productList`. This is only a rename: `GetItemAsync` still loads children recursively and returns the first entry, and the persist and update methods keep their transaction calls.

I considered pulling the duplicated product-building loop into a shared method, since both flows copy it almost line for line. I'm keeping this to renames and the cast. A pure rename is easy to review and can't shift behaviour, and the extraction can come later. Renaming through the IDE is also less error-prone than hand edits across repeated blocks.

The one non-rename is dropping `(float)` on `ItemPrice` where `SellPrice` is assigned. That is only correct if `ItemPrice` already converts implicitly to `SellPrice`'s type, most likely because both are float. I still need to check the type of `ItemPrice` on the trolley view model. If it is double or decimal, removing the cast won't compile, and the compiler will catch it. I'm leaving the `(decimal)` casts on `Amount` and `Price` in `OrderProduct` as they are, because those still convert.

Edge cases to keep intact: a trolley code missing from the catalogue still gets default catalogue fields via the `?? new Product()` fallback. Zero-amount entries still become order lines. `editedOrder` comes from `FirstOrDefault`, and the code dereferences it without a null check exactly as before. `orderList` comes from a date-based lookup with the same dereference. I'm not changing any of that here.

For tests, I want to pin current behaviour so the rename is proven neutral. Saving a trolley that includes an unknown code and a zero-amount entry should produce one product per entry, with defaults for the unknown one. It should also produce one order line per entry, with `Order` matching position and `Price` equal to the item price. `SellPrice` should equal `ItemPrice` with no rounding change. Editing a list with several orders should leave exactly the first one, carrying the new date, remarks and lines. `AmountOfOrders` should equal its line count. Repository tests should round-trip an item through persist, update and get.